The check that a server business error ("Начисление -1 не найдено" from UpdateSumDed on a missing charge) reaches the client currently only asserts on the raw result of a direct call. What matters to users is that the client's service-call pipeline routes that result to the business-error handler rather than the success handler. Test the client-side path, so that a regression in error routing gets caught.

Today another test calls UpdateSumDed(-1, 1) directly and checks that IsDone is false and that ErrorMessage contains "Начисление -1 не найдено". That proves the server rejects an unknown charge. It does not prove that the client wrapper, BillsServiceClient.ProcessUpdateSumDed driven by a ServiceData, sends that outcome to BusinessErrorAction and never to BusinessOkAction. The client UI depends on that routing. So I'm moving the assertion out of the charge test and into the test class that already exercises ServiceCall and the logs, where it fits better.

The new test invokes UpdateSumDedAsync(-1, 1) through ServiceCall.Wait, passing done as CompletedAction so the wait finishes however the call ends. It records whether the ok action ran. It captures e.ServiceArgs.Result.ErrorMessage in the error action. It also sets ShowBusinessErrorCanceled so that no error dialog pops up during the test. The assertions pin down two things: the ok action never runs, and the captured text contains the server message. This needs the telmeVia and telmeVia.BillsService usings.